Several test classes each carry their own private copies of the same helpers: building a ServiceManager from a preset of service prefabs and initializing it, creating a service prefab with inspector fields set, and reading a private serialized field by reflection. The copies drift apart in name and shape, and one class even uses the same helper name for something different. The shared test base should own these helpers, and this service test class should use them instead of its own copies. The DontDestroyOnLoad test should also check only what the ServiceManager is responsible for.

This test class defines its own static Svc<T>, which adds a service component of type T to an asset object and sets its fields. It also defines a static Get(object, string), which reads a non-public instance field through System.Reflection. The fixture setup builds a ServiceManagerPreset by hand: it creates a ServiceManager component with New<ServiceManager>, assigns the preset to it and calls Initialize. At least one other test class repeats the same manager construction and the same Svc helper almost word for word. A third class uses the name Svc<T> for a plain ServiceManager.Get<T> lookup, so the same name means two things depending on which file you are reading.

I am moving the common pieces into the EngineTest base. The base gets Services(params Service[]), which creates the manager, assigns the preset and initializes it, the way the scene starter does. It also gets Svc<T>(params object[]) and Field(object, string) for reading private serialized fields. In this class I delete the local Svc and Get, and with them the System.Reflection using. Setup then becomes one call: Services with the flag, layering, popup and event service prefabs, plus audioPrefab. After that, the SafeInitializeService calls run exactly as they do now. I am naming the reflection helper Field and not Get for two reasons. Get reads like a service lookup next to ServiceManager.Get, and the metagame class now uses a private Get<T> for exactly that lookup. The listener test in this class that configures raisedSetup and loweredSetup on LayerFlagListener, LocalOffsetFlagListener, LocalRotationByFlags and PositioningFlagListener only needs its calls switched from Get to Field.

One option is to keep a thin local Svc that forwards to the base. That would still hide the base member and keep two definitions alive, so I remove the local one. The preset argument order must stay the same. Services takes the prefabs as params, so audioPrefab simply becomes the last argument, just as it was the last element of the array. I should confirm that audioPrefab's type fits Service[] the way it did in the explicit array. It probably does, since it was already an element there.

In ServiceManager_KeptByDontDestroyOnLoad_SurvivesSceneLoadsWithItsServices, the registered scene also creates a "Prop" GameObject on each load. The test then asserts that two props exist and that the first one was destroyed by the reload. That checks the engine's scene unloading, not the ServiceManager. I am dropping the props list and those two assertions. What remains are the checks that matter. The manager and the FlagService survive the reload. Exactly one ServiceManager exists, found through FindObjectsOfType. ServiceManager.Get<FlagService> still returns the same instance. The second ServiceManager that the scene creates when Instance is already set must not survive as a duplicate.

Elsewhere, the other test classes drop their own copies as well. One loses its Services, Svc and Near. The metagame class renames its lookup helper and takes Scene and Meta from the base. The base's Near uses a tighter default tolerance than the copy being removed. That concerns the callers in those other files, and I should check them. Nothing in this class calls Near, as far as I can tell. The remaining work is making sure no local member in any test class still shadows Svc, Services or Field.

No behavior under test changes, so the proof is that the whole suite compiles and passes unchanged. The fixture must still produce a manager whose FlagService, LayeringService, PopupService and EventService initialize through SafeInitializeService. The listener test must still configure its setups through Field. The DontDestroyOnLoad test must still see one surviving manager with the same FlagService.